The job archive that the viewer tests build does not describe its scouts the way real archives do. The flag list scout carries no centroid at all. The boundary scout's centroid is a set of rough, hand-typed ECEF numbers that do not match the zone the archive actually contains. As a result, anything the viewer works out from a scout's centre rests on a wrong or missing value. I want both scout files in the test archive to give the zone's real centre in ECEF, so the import and drawing tests check the same geometry a real archive would give.

The helper that writes the test job archive produces several files. One is a field file whose properties give the centroid as longitude, latitude and height: 5.001, 52.0005, 10.0. Two of the others are scout files. The flag list scout has only active, blobId, id, name and type. The boundary scout adds an area and a centroid object with x, y and z typed in as 3932000.0, 344000.0 and 5002800.0. Those look like ECEF metres somewhere near the zone, but they are hand-rounded and not derived from it. The flag scout has no centroid to work from at all. If the importer uses a scout's centroid to anchor or check its geometry, which it probably does, the tests exercise a fake case.

Rather than hand-typing another set of numbers, I will compute the centroid from the same point the field file uses. I will pass it through the file's existing Ecef helper with latitude 52.0005, longitude 5.001 and height 10.0, and take the X, Y and Z of the resulting Cartesian. Latitude comes first in that call, while the GeoJSON array has longitude first, so I need to keep the argument order straight. A single private Centroid() method returns the whole "centroid":{...} fragment, and both scout files append it. That way they cannot drift apart, and the boundary's old literal goes away.

The formatting needs care. The doubles must be written with CultureInfo.InvariantCulture. Otherwise a machine with a Dutch or similar locale would write decimal commas and produce invalid JSON. The braces of the JSON object also have to be doubled inside string.Format. The boundary scout keeps active false and its area of 12000. Only the source of its centroid changes.

This supports the new viewer tests. One asserts that the flag list produces two reference lines and that the first is labelled with a 90.000° heading and a length starting at 137. Another asserts what the applied path looks like after drawing. With a correct centroid, those values come from the zone itself and not from a misplaced anchor. The tests should pin the reference line count, its heading and length label, and the drawn task lines. They should also still pass under a non-invariant culture.